The Googol GTS motion-card wrapper has several small inconsistencies that make faults hard to diagnose and I/O reads unreliable. When enabling limits fails, the error log names GT_LmtsOff. When fetching jog parameters fails, it names GT_PrfJog. Reading a single input bit logs the I/O type instead of the channel, and on failure it returns whatever value was left behind rather than a clear error. Reading a single output bit treats the channel number as zero-based, while input reads treat it as one-based. Logs should name the call that actually failed. Bit reads should number channels the same way, and a failed input read should return an unambiguous error.

Today `Axis_LmtsOn` calls `GT_LmtsOn` but logs "GT_LmtsOff return error" on failure. A comment above the call even admits the mismatch. The jog path calls `GT_GetJogPrm` and logs the failure as "GT_PrfJog". Both are copy-paste slips. They send someone reading the log toward the wrong SDK call, so I want each message to name the function that actually ran. The limit comment then only needs to say that the default `MC_LIMIT_ALL` (-1) covers both limits.

In `ReadInBit`, the failure branch formats `di_type` into the "in_index:{1}" slot, so the logged channel is really the I/O type. I'll pass `in_index` instead. The branch also returns `val`. `val` starts at -1, but after a failed `ReadIn` it holds whatever the call left in the ref parameter, so a caller could get 0 or 1 and take it for a real bit. Returning a literal -1 makes the error distinct from any bit value. The comment that describes returning `val` as-is then has to go.

The output-bit reader shifts by `out_index` directly, so channel 0 is bit 0. `ReadInBit` shifts by `in_index - 1`, so channel 1 is bit 0. Callers that pass the same channel number to both today read different physical bits. I am making the output side one-based to match the input side, rather than the other way round. The input convention is already spelled out in a comment and is probably what most callers expect. The risk is that any caller written against the zero-based output behaviour will now read the neighbouring bit. I still need to check the output-bit callers and adjust any that pass zero-based channels. An out_index of 0 would now shift by -1, so a zero-based caller would get a wrong result, not a clean error.

A test should pin down three things. First, a failed `ReadIn` makes `ReadInBit` return -1 and log the requested channel. Second, on the output side, channel 1 reads bit 0 and channel 3 reads bit 2, the same as the input side. Third, the limit and jog-parameter failure messages contain "GT_LmtsOn" and "GT_GetJogPrm".